A vertical UIDrawer loses its horizontal inset. When it starts up and whenever it opens or closes, the container's left offset (offsetMin.x) is replaced by another value. Vertical drawers should animate only their bottom edge and leave the left inset as configured.

For a vertical drawer, UIDrawer works on the bottom edge, offsetMin.y. The tween's startValue already reads it that way. But both Start and the tween callback seed their working Vector2 from offsetMax in every case. When the vertical branch changes only y and writes the vector back to offsetMin, offsetMax.x probably lands in offsetMin.x, so any left inset is wiped out. I'll pick the seed vector by orientation: offsetMax when horizontal, offsetMin when vertical. That way the component that isn't animated comes from the same edge it is written back to. Both spots need this. Fixing only Start would still break the inset on the first Open.

The test adds a non-horizontal drawer in the same scene with allowOnlyInGameState off. Its container offsetMin is set to (20, 300). After one frame, offsetMin should be (20, 84), probably the closed position. After Open and 0.6 seconds, it should be (20, 300). The x value of 20 must survive both the startup step and the tween.